When one of the tool's operations fails, the process still exits with 0. This affects removing translations for changed English texts, merging, creating the file of missing translations for a language, and setting the version. The failure is printed in red and logged, but scripts and build pipelines that run the tool only see success, so a broken translation step goes unnoticed. A failed operation should make the process exit with -1, the code already used for bad parameters. Successful runs, and runs with no arguments, should still exit with 0.

Today `Main` ends with an unconditional `return 0`. The comment above it says every completed run returns 0, including failed operations, and only bad parameters return -1. Each of the four operation branches checks its boolean result. On false it switches the console to red and logs a message through `LogUtils.Log` ("Operation failed!", "Merge failed!", "No file created with missing … translations.", "Set version failed!"). None of that reaches the exit code. The comment before the remove-translations call even says a false result is reported as failure but the process still returns 0.

I want to keep the current flow through each branch. After the failure message, the closing separator line is still logged, and later `Console.ResetColor()` runs. So returning -1 straight from the failure branch is not a good fit: the log would lose its closing separator and the console could stay red. Instead I set an `exitCode` local to 0 at the top of `Main`, set it to -1 in each failure branch, and return it at the end. The no-argument path never touches it, so it still exits with 0 without printing usage. The bad-parameter returns of -1 are probably elsewhere in the method and do not depend on this variable. If one invocation can run more than one operation, any single failure still gives -1, and a later success does not clear it. I also update both comments so they describe the new behaviour.

A test should pin down four things. Each of the four operations exits with -1 when its underlying call returns false. Each exits with 0 when the call succeeds. A run with no arguments exits with 0. The failure message and closing separator still appear in the log.